The workflow panel code in the JTXUI namespace is full of clutter that adds nothing. Many members carry empty XML doc comments (a blank summary, empty param and returns tags). Nearly every method sits in its own #region that just repeats its signature. Some region names are wrong or vague: a block called "IJTXWorkflowPanel" actually holds IJTXJobPanel members, and others are labelled things like "custom function part". The clutter makes the file hard to scan and misleads readers. Clean it up so regions group related members under accurate names and only meaningful documentation remains. Behaviour must not change.

The workflow panel class wraps almost every member in a #region whose title is simply the member's signature, such as "public void JobClosed (int lJobID)" or "tsWorkflow_postSelect". Inside many of those regions sits an XML doc comment whose summary is blank and whose param and returns tags are empty. This pattern covers GetCurrentSteps, SelectedNodeCount, the CanRun/CanCheck/CanStart/CanAutoRun properties, Attach, Application, IsVisible, JobClosed, JobUpdated, JobWorkflowCompleted, StepExecutionComplete and the three public enums. None of it documents anything. In an IDE the per-member regions collapse each method into a label that repeats its own name.

The outer regions are also misleading. "event ... handler for edit event" actually holds the toolbar timer tick and the toolbar manager PropertyChanged handler. "tsWorkflow has been added event of UI" holds the graph mouse and select handlers, the VisibleChanged handler and ByteArrayToFile. "custom function part" holds AskNextSteps, JobClosed, JobInvalidated, JobUpdated, the workflow and step callbacks, and ReloadWorkflow, which are probably the IJTXWorkflowExecutionCaller callbacks. That needs a quick check against the interface before I name the region after it. "IJTXWorkflowPanel" wraps IJTXJobPanel.Name, which is simply the wrong interface name. "  enum", with its leading spaces, wraps the enums.

My plan is to flatten the nesting so that each file-level region describes a real group. The toolbar handlers go under "Toolbar events". The graph and panel handlers go under "Graph and control events". The caller callbacks go under "IJTXWorkflowExecutionCaller Members". The explicit Name implementation goes under "IJTXJobPanel", and the enums under "Enums". Every inner per-member region goes away. I will delete the empty doc comments and keep the ones with real text, such as "Asks for a list of next steps after currStepID in the JTXJob" on AskNextSteps and "Handles cache updates" on JobInvalidated.

I considered writing real summaries for each member instead of deleting the blank ones. That would be a bigger job and would mean guessing the intent of the JTX callbacks. Empty tags are worse than none, because they suggest documentation exists. Filling them in can come later.

Each #region and #endregion must still pair up. In the old layout the "event ... handler" block closes with two #endregion lines, one for the inner PropertyChanged region and one for the outer block. When the nested regions go, exactly one closing line per surviving region has to remain, or the compiler rejects the file. The same applies around ReloadWorkflow, where an inner #endregion sits just before the outer one. No code statements, signatures or member order change. One thing to watch: if the project builds with documentation warnings treated as errors, removing doc comments from public members such as CanRunCurrentStep could raise missing-comment warnings. I need to confirm the build settings.

The sibling WorkflowStep and WorkflowPath classes get the same cleanup: empty summaries off Equals, FindStep and the class itself, and the signature region around the WorkflowPath constructor removed. A behavioural test does not really apply here. The check is that the solution compiles with balanced regions and no new warnings, and that the panel's existing behaviour is unchanged. A grep for empty summary blocks and signature-style region names across the JTXUI sources should come back empty.